HandOverSlot locks the active document a second time and never releases that lock. The document stays locked after the slot hand-over finishes, which can interfere with later edits and commands. Every lock taken during the hand-over should be released when the method exits, including on failure.

HandOverSlot takes a lock through AcHelper.Doc().LockDocument() into docLock. Inside the try it also calls doc.LockDocument() on MdiActiveDocument and throws the returned lock away, so nothing can ever dispose it. Each call leaves one extra lock outstanding. The finally block disposes the transaction and nothing else related to that second lock.

One option is to drop the second LockDocument call and rely on docLock. But AcHelper.Doc() may not always return the same document as MdiActiveDocument, so removing it could change behaviour. I'd rather keep the call, store its result in a local declared before the try, and dispose it in the finally after myT.Dispose(). That way the transaction ends before the lock is released. Starting the local at null and null-checking it covers the case where an exception occurs before the lock is assigned. Whether docLock itself is released still needs a look. A test should check that, after HandOverSlot returns or throws, the active document has no leftover lock and later edits work normally.